The main game screen wires itself to game events using bare negative integers such as -42000, -44000 and -57000. The same event IDs are also written by hand in other screens and in the calls that raise those events. The screen also hard-codes the number of board slots it builds and the list of card values a refresh can draw from. This is hard to read, and it is easy for a sender and a listener to drift apart without anyone noticing. I want these values to come from named, shared definitions, with no change to gameplay.

Right now UIMain's subscription block pairs handlers with raw literals: -42000 for UpdateScore, -42001 for UpdateInfo, -44000 for FinishCombine, -45000 for OnAddFuncCard, -46000 for Relive, -42300 for Combine2048, -48000 for TryGenLuckyBox, -42400 for CombineCard and -57000 for SwitchSkin. The same -45000 and -48000 also show up where UIMain builds an IEvent to call OnAddFuncCard and TryGenLuckyBox directly. The board setup loop runs a fixed four times over Child[Plh_BoardPREFIX + i]. The refresh path builds its candidate list from an inline array of 2, 4, 8, 16, 32 and 64. None of these numbers tells a reader what it means. A typo in any of them would just leave a handler deaf, and nothing would fail loudly.

My plan is to swap each literal for the named constant that stands for that event. Most of them go to the screen's own EVENT enum: UPDATE_SCORE, BOARD_REORDER, COMBINE_CARD_END, GEN_LUCKYBOX and COMBINE_CARD. The ones that other systems share go to GameUtil.ENUM_EVENT: NEWGAME_GET_FUNCARD, BLOCKLOGIC_RELIVE, BLOCKLOGIC_REMOVE and EVENT_UI_SKIN. Each gets cast to int, because SubscribeEvent and IEvent take an int. I could have added private consts on UIMain instead. But the senders in other classes could not see those, and the point is for sender and listener to share one name. The board loop should be bounded by Plh_BoardCOUNT, next to the Plh_BoardPREFIX it already indexes. The refresh values should move into a named REFRESH_CARD_NUMBERS collection.

The main risk is that a named value does not equal the literal it replaces. If UPDATE_SCORE is not -42000, or EVENT_UI_SKIN is not -57000, the subscription binds to a different ID and the feature quietly stops working. I need to check each enum member against the old number before I trust it. The same goes for Plh_BoardCOUNT. If it is larger than the number of placeholder children, the Child lookup will fail. If it is smaller, a board silently disappears. It should probably be 4.

For the refresh list, the current code calls list.Remove for each queued card's number. Wrapping REFRESH_CARD_NUMBERS in new List<int>(...) makes a fresh copy each time, so those removals never touch the shared source. I have to keep that copy and not hand the collection out directly.

Other files need the same treatment. UIGameOver subscribes SwitchSkin with -57000 and should use EVENT_UI_SKIN as well. Its share call raises -51000, which should become CmdEvent.CMD_Share_Game. UICardReward raises the add-function-card event with -45000 and is being moved to GameEngine.CMD_Randon_Result. UIMain listens on GameUtil.ENUM_EVENT.NEWGAME_GET_FUNCARD for the same handler, so I need to confirm that those two names resolve to the same integer. If they don't, rewarded cards stop arriving. Several subscriptions stay as plain literals: -43000 through -43500, -42200, -47000 and -56000. They work as they are, and I am leaving them for a later pass rather than guessing names for them.

A test should check that each of the renamed events still reaches its handler when raised with the name the sender now uses. The card reward path and the skin switch on both screens matter most. It should also check that the main screen builds the same number of boards as before. Finally, it should check that two refreshes in a row still offer the full set of six values, so the shared list is never consumed.